Holding the fire button for a while before releasing it should charge the next punch into an uppercut. Nothing in the throwing level's test class checks this today, so a regression in charged punches could go unnoticed. A test should pin down that a short hold does not trigger the uppercut and a longer one does.

The J14_Throwing class already loads Level and checks ammo behaviour, such as snowballs showing "∞" in AmmoText. The charged-punch mechanic on FollowLeader is not covered. From this test's use of it, FollowLeader probably exposes currentCombo, and an uppercut probably corresponds to a combo value of 2. I'm adding the check here because this class already drives Fire1 input against the crowd leader, CrowdManager.followLeader1. I'm not building a separate level fixture for it.

The test holds Fire1 for 30 frames and steps the engine 30 frames, then asserts currentCombo is not 2, so a short hold doesn't count as a charge. It then holds for another 45 frames and asserts currentCombo equals 2. That pins the threshold somewhere between the two holds. I still need to check how the leader's charge timer accumulates across two separate Hold calls, and whether the combo is set while the button is held or only on release.